The test helper that clicks a talk option by its label can match a button the player would never see. An option button that sits under no canvas still passes the search today. Clicks in tests should reach only buttons the screen actually draws, so that tests act like a real player and do not pass by clicking hidden leftovers.

Right now `Option` picks the first `Button` from `FindObjectsOfType` that is active and enabled, whose name starts with "OptionBtn" and whose child `Text` holds the label. Active-and-enabled is not the same as drawn. In the talk panel, the option buttons from the previous step are detached from `OptionGp`/`OptionGp2`. Once detached they probably still exist and stay active while off every canvas. That makes a match on a stale button possible. I am also moving that detach to before `base.Open`, so the new step's buttons get built after the old ones are cleared.

The fix is to also require that the button's path, from `ConsoleScreen.PathOf`, appears in some panel's `Clickables` from `ConsoleScreen.Panels()`. I prefer this over walking up the parents to look for a Canvas, because it uses the same view of the screen that `game.Screen` and `Click` rely on, and I expect that view to leave out buttons that are not drawn. The flower meeting tests should then still find their options. They also need their paths updated to `ShowObj/EnterBtn`.